The invite panel uses unclear local names, `alcodeIds` in UpdatePanel and a bare `num` for the received-code count in SetAwardItems. They make the code harder to read and maintain. They should read plainly and match their meaning, and the panel's behaviour must stay exactly the same.

UpdatePanel reads CanReceivedCode, AlreadyReceivedCodes and Schedules from GameDataManager and passes them to SetAwardItems. The second local is called `alcodeIds`, a clipped form that hides what it holds. Inside SetAwardItems the parameter is already named `alreadyReceivedCodes`, so I give the caller's local the same name and the data reads the same on both sides. Further down, when the list is not null, its Count goes into `num`, which then bounds the loop. I rename it `codeCount` so the loop bound says what it counts.

These are purely local renames, so the null check, the `> 0` test, the loop bounds and the code-to-item mapping stay as they are. The comment noting that codes outside the item range throw still holds, and that edge is not in scope here. No other code can see these names, so nothing else has to follow. Existing panel behaviour tests, if there are any, should pass unchanged. The build compiling is the main check.